Code elsewhere in the same assembly needs to get an entity's `TableDefinition` straight from an instance. Today it can't, because `GetTableDefinition` is reachable only from the class and its subclasses. Internal data-layer code therefore has no clean way to ask a record for its schema. The method should be callable from anywhere inside the assembly. It should still be overridable by subclasses, and it should not become part of the public surface. Every entity class in `FenteLor` must keep compiling.

Each entity class in `FenteLor` overrides `GetTableDefinition` as `protected` and returns its static `_tableDef`. Most classes build that field once through `initTableDef()`, and it is marked `[System.NonSerialized]`. Because the override is `protected`, only the entity itself or a derived type can call it. Any helper in the assembly that holds a record and wants its table definition is stuck.

The change I want is to widen the method to `protected internal`. The declaration on the base data class probably moves to `protected internal` as well; that still needs a look. C# requires an override to repeat the accessibility of the method it overrides. So once the base changes, every `protected override GetTableDefinition` has to become `protected internal override`, or the build fails. That means touching every entity. This file holds six of them, and many other files have one each, both generated-looking classes and hand-written ones with different layouts. A single missed class would surface as a compile error rather than a silent bug, which is reassuring. If the base turns out to live in a different assembly, this rule flips, so that is worth confirming.

I am not making the method `public`. That would expose schema details to outside consumers. I would also rather not add a second internal wrapper on the base. That leaves two names for one thing, whereas widening the existing method keeps a single entry point. The method bodies stay identical and still return the same static `_tableDef`.

A test should check that the assembly builds with every entity converted. It should also check that an internal caller gets back exactly the same `_tableDef` instance the class holds.